The history graph never fills up. A newly constructed graph gives its sample history no length, so new samples do not build up over time as they should. It should keep a fixed number of recent samples, and drop the oldest only once that number is reached.

Construct for z6 (and so for cnx, which adds a field at +140) only calls Mfc.InitWnd. It leaves the int CArray at +108 untouched. f appends the value that b(z6*, v) set and drops the oldest for each new one. Since the history is never given a length, it probably never holds more than a handful of samples. The old test hid this by pushing 1..3 into the array by hand before calling f. The files give no sample count, so I choose 60 and expose it as a constant. Then tests and other code can refer to it instead of repeating the number. I size the array in the constructor with the existing b(e4v*, count, -1) call rather than adding a cap inside f. That keeps f's drop-the-oldest behaviour as it is.

The test should use only b and f to feed the graph count+1 samples. It should check that values 2 through count+1 remain in order, which shows nothing is lost before the history is full. It should also check that the shown value at +104 is the last sample. I still need to look at whether other code reads the history length and assumes it starts empty.